The CD/DVD code creates every IMAPI2 COM object (disc master, recorder, data writer, file system image) directly on its interop class, in several files. Nothing controls that creation in one place. I want every IMAPI2 object made through one shared path, identified by ProgID, with today's behaviour kept. That includes failing when IMAPI2 is unavailable.

Right now each site creates its object directly, with calls such as `new MsftDiscRecorder2Class()` and `new MsftFileSystemImageClass()`. In this file the result is then cast with `as` to `IDiscRecorder2` or `MsftFileSystemImage`. Because each site builds its own object, I can't intercept, substitute or log creation without editing every constructor call. The fix is a single helper that takes the ProgID ("IMAPI2.MsftDiscRecorder2", "IMAPI2FS.MsftFileSystemImage" and so on) plus a factory lambda that still uses the interop class. A string-only lookup would drop the compile-time link to the interop type. The lambda keeps that link and the ProgID still gives the helper a stable key.

The helper probably returns object. So in the other files the disc master and data writer need explicit casts to `IDiscMaster2` and `IDiscFormat2Data`. Here the existing `as` casts stay. An `as` cast yields null on a mismatch, so `InitializeDiscRecorder` would then fail with a null reference, as it can today. One edge case matters most. The disc master comment says `CreateBestPossibleDeviceManager` relies on creation throwing when IMAPI v2 is missing, so the helper must let that exception through and not swallow it. Tests should check three things: the default path returns working interop objects, a missing class still throws, and each call site passes the correct ProgID.